The engine's document context has no notion of promotions in force. The line-processing code cannot tell whether an item is on promotion or at what discount rate. We need the document to carry its promotions so lines can apply them, for example on the tax-free day.

Right now the document context class ends with TipoDoc and has nothing about promotions. Whatever computes a line's discount has no place to ask whether its item, keyed by NumIdConcepto, belongs to a promotion. I'm giving the context a Promociones property of a new PromocionesDocumento type. It holds a rate per item and the promotion checks. I'm also adding an ItemIsInPromo helper that returns the rate through an out parameter. The property defaults to an empty instance, so "not loaded yet" simply means no item is in promotion. That saves callers from null checks.

The helper still guards against a null line, a null Promociones and a null TasasPorItem, because those are settable and could be cleared. In every miss the rate must come back as 0. TryGetValue already sets it to default on failure. Tests should cover a hit returning the stored rate, a miss, a null line, and a null Promociones, with the last three all returning false and 0. The loaders and callers that fill and use this probably still need a look.